The element-wise Add, Sub, Mul and Div wrappers over the IPP vector routines, for both float and double and in both allocating and in-place forms, pass the first array's length as the element count. They never check the second array's length. When the second array is shorter, native code reads past its end, which can give garbage results or corrupt memory without any clear error. These methods should reject a too-short second operand up front with a clear managed argument exception that names the offending parameter. Callers should get a predictable failure instead of undefined native behavior.

Each of these two-operand wrappers follows the same pattern. It null-checks source1 and source2, takes source1.GetLength(0) as the element count, and hands both arrays to the matching IPP entry point. The allocating forms (ippsAdd_32f, ippsAdd_64f, ippsSub_*, ippsMul_*, ippsDiv_*) first build a destination sized to source1. The in-place forms (the _I variants) pass source1 and source2 straight through. The native routine trusts the length it is given and walks that many elements of every pointer. Nothing on the managed side ties source2's size to that count.

So the cause is plain. Marshalling pins the managed array and passes a raw pointer, and the native side has no idea how big source2 really is. If source2 is shorter than source1, IPP reads past the end of source2's buffer. In the in-place variants it then writes derived values into source1 and, depending on how the _I argument order maps onto source and destination, possibly reads past source1 as well. Either way the result is undefined, and ErrorHandling.ThrowOnFailure cannot catch it, because IPP returns a success status. The check has to happen in managed code, before the call.

I'll add one guard to every such method: throw System.ArgumentException when source2.GetLength(0) is less than source1.GetLength(0), with nameof(source2) as the parameter name. I considered requiring equal lengths. That is stricter than memory correctness needs and might break callers who pass a longer buffer on purpose and rely on only the first source1-length elements being used. Rejecting only the short case keeps current behavior for every valid call. I also considered clamping the count to the shorter length, but that would quietly change how large the destination is, or how much of source1 gets modified, and hide caller bugs. I thought about adding a helper to ErrorHandling next to ThrowOnNull. Since nothing else changes here, I'll write the check inline so the message and parameter name sit beside each use.

Edge cases: both arrays empty passes the guard and behaves as it does now. An empty source1 with any source2 also passes. A longer source2 still passes. The guard runs after the null checks, so a null source2 still surfaces as a null error rather than a NullReferenceException on GetLength. It also runs before the allocation, so a bad call doesn't allocate the destination first. Other operations in the file that take two vectors, beyond Add, Sub, Mul and Div, probably need the same look, but I'm limiting this change to these sixteen overloads.

The rest of the code is untouched. The native signatures stay the same, the count still comes from source1, and return values and in-place semantics for valid inputs are unchanged. Any test or caller that currently passes a short source2 will now throw, which is the intent. Those call sites should be checked against the test suite.

Tests should cover each operation, type and form with a shorter source2 and assert an ArgumentException whose ParamName is "source2". For the in-place forms they should also check that source1 is left unmodified. Equal lengths should produce correct element-wise results, and a longer source2 should still work, using only the leading elements. Both-empty and null-argument cases should behave as before.